In this file the check that decides whether the score is drawn spells out the gameplay style enum by its full namespace path, so the HUD drawing code is long and hard to scan. Other files are being tidied the same way. The wanted outcome is shorter, more readable references, with no change in behaviour.

The drawing routine calls DrawHealthBar, DrawPointsRing and DrawCurrentWeapon. It then compares GameObjectManager.Settings.GameType against GameLibrary.Options.OptionSettings.GameplayStyle.LevelSelect, writing the namespace out in full, and calls DrawScore only when they match. The file already imports GameLibrary.Rumble but not GameLibrary.Options, which is why the path is written out. The fix is to add a using for GameLibrary.Options and refer to OptionSettings.GameplayStyle.LevelSelect directly. I prefer this to a type alias because it matches how the other files are being cleaned up, where System.Math, XmlSerializer, TitleContainer and RumbleHandler also lose their prefixes behind ordinary usings.

The one risk is a name clash. If another imported namespace also defines an OptionSettings type, the short name becomes ambiguous. That would be a compile error, not a silent change, so building the project is the check. The comparison itself and the DrawScore branch stay exactly as they are, so no new test is needed. Existing behaviour, where the score shows only in LevelSelect mode, should be unchanged.